When the circle tool adjusts a circle, it always undoes the latest command on the real sketch before committing the adjusted circle. If that latest command is not a circle drawn from the current centre (for example a circle finished from an earlier centre, or some other operation), that unrelated work is lost. Adjusting should only replace the circle committed from the current centre. When the preview does not come from the current centre, nothing should be committed.

Right now the adjust path calls command.Update() and then SketchExec.Undo(IwCommandStack.StackChangeType.kNone) with no check at all, and after that SendPermanentCommandIfNecessary commits the adjusted circle. The undo assumes the top of the real sketch's stack is the circle from the current centre, and nothing guarantees that. After the user picks a new centre, or before anything has been committed from it, the undo removes whatever happens to be last. To fix this I need to know which centre produced the last commit. The place where a circle is finalised already cuts m_selectedPoints back to one entry, so I record that entry in a new field, committedCentre, and later compare by reference. Comparing entries by reference, not by coordinates, keeps a new centre picked at the same spot from counting as the old one.

When the current centre is the committed one, I undo and commit as before. When it is not, I check that the preview's StartPoint matches the centre once it is moved into sketch-plane coordinates by m_sketchPlane.Invert(), within 1e-12. If it matches, this is a first commit, so I commit without undoing. If it does not match, or there is no centre at all, I commit nothing, trim a two-point selection back to one and return. Tests should cover: adjusting right after choosing a new centre keeps the earlier circle, repeated adjustments replace only their own circle, and a stale preview commits nothing.